Every place that sends mail through `_a_G_SendEmail` has its SMTP username and password written in as literals. These include the admin one-time token email, the detailed invoice emails, the document email and the daily backup, statistics and balance emails, and the literals differ from site to site. Each deployment must use its own mail account. Today that means editing source in many places, and the values easily drift apart. Credentials should come from one configured place that every sender uses.

In this admin form, the one-time token branch builds a subject from the date, time and `FrParameters._mark`. It then calls `BelvaTro._a_G_SendEmail` on port 587 with a literal username and password, a fixed sender address, and no attachment. Based on the boolean result it shows either a success MsgBox or a connectivity-error MsgBox. The other senders pass literal pairs of their own, with the three daily senders sharing one: "SMTP_USER", "backup.sender", "invoice.mailer" and so on. The cause is simply that credentials were never centralised. I'll read them once at the `Program` level as `Program.EmailUser` and `Program.EmailPass` and pass those at every call.

I'll keep the host, port, sender argument, body and attachment handling as they are. Only the two credential arguments change, so the success and failure messages behave the same as before. I could pull credentials from `FrParameters`, which already supplies `_adminEmail`, but a single static on `Program` is probably simplest for these form callers. Whether that is reachable everywhere still needs a look. If the values are empty, the send returns false and the user sees the existing connectivity message, which is misleading but unchanged. A test should confirm that every call site passes the configured values, and that no hard-coded credential literal remains anywhere in the project.